The UI tests each carry their own copy of the machinery for dealing with modal dialogs: a closer in the update/About/Register tests, a step driver in another file, and a message-box answerer in a third. They overlap but behave differently (different tick intervals, different handling of unknown dialogs, different ways of recording what was shown). Helpers such as pumping the message loop and closing the main window are also repeated. We want one consistent way for every test to answer dialogs and drive the main window, so that tests read alike, nothing is left blocking a run, and fixes land in one place.

Today this file defines its own DialogCloser. It runs a WinForms timer every 100 ms and walks the open modal forms. It closes a FormUpdate once its State has left Checking, recording state and status text. It closes a FormAbout, recording its RegistrationText, and a Mono MessageBoxForm, reading msgbox_text by reflection. Anything else gets Cancel. The file also has private copies of PumpUntil, HelpItem and CloseMain. Another file has a DialogDriver with queued steps and a give-up time, and a third has a ModalAnswerer with an answerForm callback that can return None to leave a dialog open. These are three dialects of the same idea, and knowledge of Mono's message box internals is spread across all of them.

The cause is simply that each test file grew its own helper. I will move to a single ModalAnswerer in a shared file, together with WindowHelpers for PumpUntil, ShowMain and CloseMain, and pull those in here with a static using. The shared answerer already covers what DialogCloser did. Message boxes are recorded in Messages and answered. Any other dialog that is not a file dialog goes to answerForm, which can return None while a FormUpdate is still checking. I prefer that to keeping DialogCloser's hard-coded knowledge of FormUpdate and FormAbout. Type-specific handling belongs in the test that expects the dialog, so it is visible at the call site.

The tests then change shape. In the automatic-check test, the answerer's callback casts to FormUpdate, returns None while Checking, and otherwise records the result in a local list and returns OK. The main window comes from ShowMain(null) instead of new FormMain plus Show. For the second start I drop the explicit BuildSidekickConfiguration.Load() call, because ShowMain probably takes care of loading settings; I need to confirm that. I assert PreviousUpdateCheck inside the try, and shorten the quiet wait to the delay plus 1000 ms. The About test now clicks Help > About on a real main window and collects ProductText, VersionText and RegistrationText from the dialog as it is answered. The assertions then run after CloseMain, so a failure cannot leave the window open. The Register test switches to ModalAnswerer(DialogResult.OK) and uses Assert.Single on answerer.Messages.

Some tests in this file become redundant or awkward. HelpMenu_ChecksForUpdates_AndShowsAbout overlaps with the reworked About test and the automatic check, so I remove it. I also drop the pure IsUpdateCheckDue date test and the file-URL failure case from CheckAt. I still need to confirm their coverage lives elsewhere, or consciously accept losing it. The System.Diagnostics using and the WinFormsTimer alias go away with the local helpers.

Edge cases matter most in the answerer's semantics. A FormUpdate must not be closed mid-check, so the None return has to mean "ask again next tick" and not "give up". A dialog must not be answered twice. ShowMain installs its own fallback answerer, and a test's answerer must take precedence over it while both are alive, or the About callback would never see its dialog. An exception thrown from the callback, such as a failed cast, must surface from Dispose and not vanish inside a timer tick. Nothing should block forever, so the shared class needs a time limit.

The tests should pin down a few things. The automatic check shows exactly one update dialog on the due day and none on a second start the same day, with PreviousUpdateCheck saved as today. About, reached through the menu, shows the product, the version string and the trial wording without "Registered to". Registering a licence produces exactly one message saying it takes effect the next time.